In the test helper's request-counting listener, the count of received requests and the recorded list of seen requests are kept separately. A test can briefly observe a request in one and not the other. The two should always agree, so assertions on the count are reliable.

Right now `Contador` keeps two pieces of state. The listener loop enqueues "method rawUrl" into `peticionesVistas`. It then separately does `Interlocked.Increment(ref peticiones)` before setting 404 and closing the response. Because these are two separate steps, a test thread reading `peticiones` between the enqueue and the increment sees a queue holding one more entry than the counter says. Both values are public. A test asserting on one after inspecting the other can therefore flake.

I'll make the queue the single source of truth. `peticiones` becomes a read-only property that returns `peticionesVistas.Count`, and the increment goes away. I keep the name so existing callers compile. Anything that wrote to the field or passed it by ref would break and needs a look. ConcurrentQueue's Count is thread-safe, so no extra locking is needed. A test should check that, after each request, the count equals the number of recorded entries.